The equipment display code still reads project settings and permissions through a `CurrentProject` object. The other forms now go through the shared application workspace that is passed in as `_application`. Because of this, one screen checks for project settings, loads the saved display setting and applies input/output permissions from a different source than the rest of the app. That source can also drift out of sync. This form should use the same application context as the others so behaviour stays consistent.

Right now this code checks `CurrentProject.ProjectSettings` for null. If settings exist, it fetches the project display setting through `SettingsUtilities.GetProjectSetting`, passing `CurrentProject`, and builds a `DisplayPropertyInfo` from it. Otherwise it falls back to preset defaults. After loading the equipment's outputs and inputs collections, it calls `CurrentProject.Identity.Permissions.SetPermissionsOnCollection` with `CurrentProject.Identity.MyGroup`. The related forms are moving to a single `_application` field for the connection, settings and identity, so this file should do the same.

I am replacing each `CurrentProject` reference with `_application` and changing nothing else. The null check, the empty key passed to `GetProjectSetting`, and the order of the `LoadAll` calls before the permission calls all stay as they are. Some other forms test `CurrentProjectLocation` instead of `ProjectSettings`. I am keeping `ProjectSettings` here so the fallback logic does not change, but I should confirm that `_application` actually exposes `ProjectSettings` and `Identity.Permissions`. I also need to make sure `_application` is assigned before this code runs. A test should cover two cases: with no project settings the preset defaults are used, and with settings present the saved value is used. It should also check that permissions are applied to both collections.